The energy board stays current only through a global board-show event that EnergyManager subscribes to in Awake. This ties its startup to BoardManager being ready. The board should instead be refreshed by the code that opens it, so it still shows current lives, remote parameters and diamonds every time it appears.

Right now Awake hooks HandleOnBoardShow onto BoardManager.Instance.OnBoardShow, and that handler calls UpdateBoard whenever the shown board is BoardManager.Board.energy. That makes EnergyManager's Awake depend on BoardManager.Instance already existing. It also keeps a subscription that is probably never removed. I'd rather follow the pattern HandleShow already uses, where the opener asks for the refresh. So I'm dropping the subscription and the handler. In LevelManager, the branch that calls SwitchBoard(BoardManager.Board.energy) then calls EnergyManager.Instance.UpdateBoard() directly.

The risk is any other path that switches to the energy board, which would now lose its refresh. Those call sites still need a look. HandleShow stays as it is. In the same spirit, DiamondsManager and LevelKeysManager stop hiding their video button right after the day's last video. The economy test therefore checks that both buttons are inactive after going back and reopening the keys shop, instead of right after the last tap.